The purchase order service in the jobs module does not build. The `WorkBookRoles` name used in its `RequiredRole` attributes cannot be resolved. The join query over purchase orders and jobs is not run through the project's usual data-access path for multi-table selects. We need it to compile again and return the joined results as callers expect.

The `RequiredRole(WorkBookRoles.Employee)` attributes in this service refer to `WorkBookRoles`, but nothing in the file brings that name into scope. The roles live in `WorkBook.Shared.Constants.Roles`. Another file in this cleanup reaches the same class through its own alias, `SubRole`. The smallest fix that leaves every attribute as it is, is a using-alias that maps `WorkBookRoles` to that class. I rule out renaming the attributes to a fully qualified name, because that touches many lines for no gain. I should still check that no other `WorkBookRoles` symbol ends up in scope and makes the name ambiguous.

The query orders by `PurchaseOrder.Status` and then by Job `Id`, then hands the result to plain `Db.SelectAsync(query)`. For a query spanning both Job and PurchaseOrder, I want the project's `WBSelectAsync` extension, given both types explicitly as `Job` and `PurchaseOrder`. That way the join goes through the shared data-access code rather than ServiceStack's default select. I probably need to confirm that the extension's return type matches what this method returns. A test should check that rows come back ordered by status and then by job id, and that an employee-role caller can reach the endpoint.